The mod does not yet have its own settings file for the hotkeys and other options. Settings should live in a file named PUP_FPS.cfg in the loader's config folder, matching the PUP_FPS cache naming rather than the plugin id, so users can find and edit it easily.

ConfigureHotkeys takes a ConfigFile and binds keys on it, but this file has nothing that opens a file at a chosen path. I want the settings in Paths.ConfigPath, under the name PUP_FPS.cfg, so they sit beside the PUP_FPS naming users already see. The simplest route is a small static helper that builds a ConfigFile from Path.Combine(Paths.ConfigPath, "PUP_FPS.cfg") with saveOnInit set to true. The file then gets written as soon as it is opened, and again as each new key is bound. Callers of ConfigureHotkeys probably need to pass this instance in, and that still needs a look.

In ResolveRecordedGpuSource I am also replacing the var on primary with an explicit named tuple, so the Mesh and Material element names are spelled out at the declaration. A test should check that the file appears under that exact name in the config folder and that newly bound keys are written to it.